The game tests patch the fake server's data by hand: one test drops a single villager into the park and templates, and another puts a bench into the inventory. This makes them depend on test-specific tweaks rather than on the shared fixture data. The tests should run against the fixture as it is, with its villagers, chest and inventory. They should also make the trader trade the way a trigger would in the game.

The helper class has an AddVillager that overwrites the server's villager templates and the park's villagers with exactly one villager, with a given profession unlocked. ClickVillager relies on that. It takes the single entity of type VILLAGERS and clicks its one profession button. Now that the tests run on the fuller fixture data, the park probably holds several villagers, so Single() on all villagers would throw. AddVillager would also wipe out the fixture's villagers and templates, which defeats the purpose. So I drop AddVillager. ClickVillager then picks the villager whose VillagerDataProvider template id is "char_trader", the villager the trader tests care about.

Rather than seeding the trader's profession through server data, the trader tests' Start runs an UnlockVillagerProfessionAction for char_trader with the Trader profession, the same way a trigger would. That way ClickVillager still finds exactly one profession button. The button lookup still uses Single(). If the fixture gives the trader another unlocked profession, it will fail loudly, and I want that. Related tests change along with this. The bench drag test finds the slot through GetSlotForProduct("bench"). The minimap now expects "0/1" for the fixture's one chest. The mailbox test no longer expects the window to close. A test should pin down that clicking the trader's button opens the trader flow even with other villagers present.